The background boost's move, fade-in and fade-out animations take a fixed number of frames, not a fixed time. Their real duration drifts whenever the frame rate changes during the effect. Each should last its requested `timer` seconds regardless of frame rate or hitches.

In `BackgroundBoost`, each of the three coroutines computes `delta = Time.deltaTime / timer` once, before its loop. It then adds that same step to `t` every frame until `t` reaches 1. So the step count is fixed by the first frame's deltaTime. A slow first frame makes the whole move or fade finish too fast, and a fast first frame stretches it out. The comments already in the code admit this. The fix is to read `Time.deltaTime / timer` inside the loop on each iteration, so `t` tracks elapsed time. I'm keeping the `t` accumulator rather than switching to comparing against a start time, because the same loop pattern appears in the line, spawner, audio and physics animations, and those should all stay consistent.

`Mathf.Lerp` and `Vector3.Lerp` clamp `t`, so overshooting on the last frame still lands exactly on `endPos`, `maxAlpha` or 0. The `timer > 0` guard still rules out dividing by zero. With a paused time scale, deltaTime is zero and the loop would simply wait, which seems acceptable. A test should vary the frame rate mid-animation and check that total duration stays close to `timer`. It should also check that the final value equals the target.